The blot spawner is hard to read. The field holding the loaded "Blot" resource is called `bloat_instance`, which is misspelled and suggests an instance when it is really the template that gets cloned. Inside `SpawnBlot`, the locals have meaningless names like `val` and `component`, and there is a noisy cast. I want clear, descriptive names with spawning behaviour exactly as it is today.

Right now `Awake` loads the "Blot" resource into `bloat_instance` and calls `SpawnBlot` `maintainBlotsCount` times. Each call instantiates the resource at the transform's position (as a 2D point) plus a random offset inside a unit circle scaled by `spawnRadius`. It then sets the object's name, parents it under this transform, reads its `BlotLogic` and assigns `blotsColor`. The field name is misspelled and misleading, because it holds the loaded resource and never a spawned copy. So I'll rename it to `blotPrefab`. The locals become `blot` and `blotLogic`. The same cleanup is happening across other scripts, such as the animator and particle-colour locals in `BlotLogic` and the camera-fitting code in the UI manager, so this keeps the style consistent.

I'll also drop the explicit `(Vector3)` cast on the spawn position. Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0, which is what the cast did, so the spawn point should stay the same. I'll only rename and simplify; I won't restructure. `SpawnBlot` takes `color` and `radius` but reads the `blotsColor` and `spawnRadius` fields instead. That deserves a separate look rather than being folded into a rename. A test should check that `maintainBlotsCount` blots are spawned, each parented under the spawner, carrying the expected name and colour, and placed within `spawnRadius` of the spawner's position.